Two fields on the main form have misleading names. The per-second timer that drives the received-frame count is called like a count ("str_FrameNum") even though it is a timer. The per-frame counter of radar target messages is just "num", which says nothing. Both should get names that say what they hold, so the frame-rate and target-parsing code is easier to read and maintain.

Today the form declares a System.Timers.Timer of 1000 ms named str_FrameNum right next to an int frameNum. The two names differ only by case and prefix, and it is easy to mistake the timer for the count it resets. I'll call the timer str_FrameTimer. The int num is reset on the frame-start case and incremented once for each 0x60B target message. It is really a count of targets in the current frame, so targetCount fits. I keep the str_ prefix on the timer so it matches its neighbours, such as str_SerialRecogn.

This is a pure rename with no behaviour change. The partial class is spread over several files, and every use has to follow: the Elapsed subscription, the AutoReset setting and Close() in this file. Elsewhere it means the Enabled toggles in ThreadState and in the open/close handlers, plus the reset and increment in the parse switch. The build is the real check. Any missed reference fails to compile, and there is no reflection or string lookup of these fields that I'd expect, though that is worth a quick search. No new test is needed beyond confirming that the frame count still updates once per second while a connection is open.